A possessable object that has no "Glow" child breaks when it is possessed and unpossessed directly, with no animation in between. This happens, for example, when the player carries the object into a level already possessed and then lets go of it. Possession and release both throw null reference errors. The object is left in a half-switched state, and errors show up in the engine log. Objects without a glow child should be possessed and released cleanly, the same as objects that have one. The glow changes should just be skipped for those objects, and nothing should be logged as an error.

The direct possess path on this component sets the body kinematic first. If glowObject is null, it looks up the "Glow" child and takes its gameObject, and that lookup fails with a null reference when the child is missing. After that it sets the glow's layer to 18 and its SpriteRenderer sorting layer and order, all without checks. The direct unpossess path does the same kind of thing: it switches the glow's sorting layer to "Character" and later its layer to 23, again without checks. The comment in the setup code already admits that the child lookups are optional. It says directUnpossess dereferences glowObject unguarded. So the fault is known, and the two direct methods simply never take into account an object that has no glow.

My fix is to guard each use. The lookup only runs if Find("Glow") returns something. Every glow layer and sorting change sits behind a glowObject null check. The rest of each method stays as it is: the kinematic toggle, the objSprite work, the collider, the reparenting under "Stuff", and the scrolling toggle. I considered requiring a glow child on every prefab, or giving up early when it is missing. I rejected both. Glow is only cosmetic, and the physics and sorting of the sprite still need to happen. Nothing here changes the objSprite lookups. They still dereference without a check, so I'll rewrite the setup comment so it only mentions objSprite. The animated possess paths may touch the glow too, and they still need a look.

The test should set the Possessor on a bucket with no glow. It should then call runPossesfromGhost, assert that the bucket is the one possessed, call runUnpossesfromGhost, assert that nothing is possessed, and check that Engine.Errors is empty.